The PIS/COFINS lookup for a sold item ends each `??` chain with a redundant `?? null`. The other item-conversion loops keep counters (`nItem`, `i`) that are incremented but never read. I want this dead code gone so the tax mapping is easier to read, with no change in behaviour.

Right now `cofins` is the first non-null of `COFINSAliq`, `COFINSQtde`, `COFINSNT` and `COFINSOutr`. `pis` is the first non-null of `PISAliq`, `PISNT`, `PISOutr` and `PISQtde`. Both chains end in `?? null`. That last step does nothing: if every operand is null, the chain already yields null. Dropping it leaves the result identical. I'll keep the operand order as it is, and that includes PIS checking NT before Qtde while COFINS checks Qtde before NT. Reordering would change which group wins when more than one is filled. That is a behaviour question and doesn't belong in a cleanup.

The case to watch is the all-null one. After the cleanup `cofins` and `pis` still come out null and go into the returned tuple as before. The implicit operator on `TributosDoItemVendido` handles them as it already does. In the two loops that call `ItemVendidoFunctions.ObterICMS`, the counters are only incremented and never read, so I'm removing them. The `IndStatus == "0"` filter stays. A test should pin PIS/COFINS mapping with each single variant set, with none set, and with several set, so the current precedence holds.